Walking onto level 13's hidden exit should carry the player into the second hidden level once. Right now the trigger keeps firing while the player stands on it, so the jump restarts repeatedly, and the hidden level it should open is not reliably found.

The handler runs in OnTriggerStay2D, which fires every physics step. In the level 13 hidden-exit branch, each step fades the object, sets the "HideLevel2" pref and calls UserFace.instance.HideLevel2JumpTo(). That probably starts the jump coroutine again and again, which fights over the player and camera. I could add a "fired" bool, but turning off the object's Collider2D right after starting the jump is simpler. It stops the stay callbacks at their source, and it also ends the repeated alpha tween. The branches for other levels keep their repeat behaviour, so I will update the comment to note this one exception.

The jump itself also needs fixing. jumpToHideLevel2 looks up "2DGame/LevelPrefabs13/HideLevel2" with GameObject.Find. That only returns active objects, and the hidden level stays inactive until it is entered. I will find LevelPrefabs13 first and then use transform.Find to reach HideLevel2. One open question: whether the disabled collider gets re-enabled when level 13 reloads. A test should check that the jump starts only once per entry, that HideLevel2 gets activated, and that its camera is found.